The axis scale values are spelled several different ways across the sheet UI. The "no explicit scale, use the measurement's own" state appears as Default, AsDefined or Undefined depending on the file, and the biexponential scale appears as BiExp, BiExponential or Hyperlog. The overlay layer settings are one place where this shows up. Because of this, comparisons between code paths can silently disagree, and the scale enum cannot be trimmed. Every place should use one agreed name per meaning, so overlay layers, parameter menus and the radial menu pages all treat an unspecified scale the same way.

In the overlay layer view-model, the unspecified-scale state is spelled two ways. The constructor seeds `_selectedXScale` with `Scale.Default`. It then checks whether the model's `Scale` and `ScaleY` are `Scale.AsDefined`, and if so maps them to `Scale.Default` for display. The parameter description pairs and the new-layer action build `AxisSettings` with `Scale.AsDefined`. The X and Y scale lists start with a `Scale.Default` entry next to Logarithmic and Linear. So within one class, two names carry what is conceptually one meaning: "not chosen, fall back to the measurement". Elsewhere in the sheet UI a third name, `Scale.Undefined`, shows up for the same thing.

The agreed spelling is `Scale.Unknown`. The related files converge on it too: the overlay add action in another view uses it, and the radial menu's `GetSelectScale` check compares against it for mixed scales. In this file I replace every `Default` and `AsDefined` with `Unknown`. That covers the seed value, the two model checks, the description pairs, the first entry of both scale lists, and the `AxisSettings` passed to `AddOverlayLayerAction`. I could keep a mapping between two distinct enum members here, but that would preserve the very split the rename is meant to remove. Keeping the dropdown's first entry as the same value the model stores means the selection binds directly.

One consequence of the rename: the X and Y scale branches now call `SetXScale`/`SetYScale` with the same value in both arms. This happens whenever the model scale is `Unknown`, so the if/else reduces to passing the model value through. I leave the structure alone for now to keep the change mechanical. The nearby comments still talk about AsDefined being shown as Default, and they probably deserve rewording so they don't mislead. The seed line keeps its purpose: `_selectedXScale` starts from a known value before the setters run. As before, a model that already holds the unspecified value sets the same value it was seeded with.

The same consolidation has to land in the other sheet and radial menu files. There, `BiExp`, `BiExponential` and `Hyperlog` become `Logicle`, and `Logrithmic` becomes `Logarithmic`. The `ScaleModeType` values `Manual` and `SSC` become `FullRange`; I should double-check that this merge doesn't change which branch each mode takes. The first scale list entry now shows `Scale.Unknown.Description()`, so that description text needs a look to make sure it still reads sensibly to users in the dropdown. Anything else that persists or serializes these enum values by name also still needs checking, so older saved layers keep loading.

A test should cover a freshly added overlay layer. It should confirm the layer is created with `Scale.Unknown` on its axis settings, and that the view-model shows the first, unspecified entry of both scale lists. A second case should load a layer whose model scale is Logarithmic or Linear and confirm that value is selected. Together they pin down that the seeded value and the list entry match what the model stores.